When an image transform setup contains only a color step (such as a linear contrast) and no geometry step, the setup view should open on the color page, not the geometry page. This behaviour needs a regression test so it stays correct.

The only change is a new test. There is no production edit, so I probably assume the view's page selection already handles this case, or I am fixing it elsewhere. Either way, I want the behaviour pinned. I build an ImageTransformParameters with null geometry parts and a single LinearContrastTransformParameters in the color transform slot. Then I host an ImageTransformSetupView with a fresh ImageTransformSetupContext and a ParametersSource wrapping those parameters inside a shown Form. Showing the form matters because Visible only reports true once the parent chain is actually displayed.

I look up the panels by name with Controls.Find("_pnlColor", true) and "_pnlGeometry", and I use Single() so a renamed or duplicated panel fails loudly. The assertions check that the color panel is visible and the geometry panel is not. This covers the case where nothing exists to draw on the geometry page, so falling back to it by default would be wrong.